The incoming-invoice module (VorgangEingang) registers its menu entries with categories and access scopes that do not match the rest of the order area. "Eingangsrechnung (neu)" and "E-Rechnung einlesen (neu)" sit in the context-new category under the generic Vorgang scope. The preset entry "Eingangsrechnung (Voreinstellungen)" asks for a Configure right. The order overview entries have moved to the Vorgang menu category and the Auftrag scope. The incoming-invoice entries should follow the same scheme, so they appear next to the other order functions and are governed by the same order rights. The preset entry should be gated by the edit right.

Today the attribute block on VorgangEingang declares three MenuListedPluginExt entries. The two "new" entries (KIT4.0001 and KIT4.0002) use MenuCategorys.KontextNeu with StandardScopes.Vorgang and Right.Create. The preset entry (KIT4.0017) uses MenuCategorys.Grundeinstellung with StandardScopes.Vorgang and Right.Configure. Alongside this, the VorgangVerwaltung registrations are being moved to MenuCategorys.Vorgang with StandardScopes.Auftrag. Incoming invoices are order documents too, so their entries should land in the same menu group and be checked against the same scope.

The two "new" entries therefore move to MenuCategorys.Vorgang and StandardScopes.Auftrag and keep Right.Create. The preset entry moves to MenuCategorys.Grundeinstellungen with the Auftrag scope. Its right becomes Right.Edit, which matches the edit-right wording of the named-argument attribute block being dropped from the other VorgangEingang partial. Everything else in each attribute stays untouched: location paths, button texts, colours, menu-order keys, the empty string and the trailing false.

I keep the positional constructor form and fully qualified scope and right names rather than the named-argument style. That is the form these registrations already use, and it makes the scope and right references independent of how the using directives resolve. The other partial's duplicate block goes away, so each registration is declared only once. I still need to confirm that MenuCategorys really exposes Vorgang and Grundeinstellungen, and that StandardScopes.Auftrag and Right.Edit exist in the UserAccessRights types. The "Neu als Kopie" and "Bearbeiten" registrations in the region between these entries probably deserve the same look.

For testing, I'd reflect over VorgangEingang's MenuListedPluginExt attributes. The test should assert exactly one entry per location path, the expected category, scope and right, and unchanged menu-order keys. I'd also check in the running menu that a user holding only Auftrag rights sees both "new" entries and can open the presets with edit rights.